The editor's pricing and attribute menu items still only report that the screen is not available. These are Pricing Attributes, Pricing Dimensions, Pricing Non-Dimensions, Attributes and Dimension Attributes. Maintainers cannot view or edit pricing tables grouped by product group from the editor, so they have to work around the tool. We want these menu items to open a working, localized grouped-pricing screen. It should let users add and edit tables and validate the rows they enter. Bad rows should be reported with clear messages, not silently saved.

Today the main form routes menuItemPricingAttributes_Click, the dimensions and non-dimensions handlers, mnuAttributes_Click and mnuDimensionAttributes_Click to ScreenNotAvailable. I am adding a single PricingByGroup form that takes the app object and a PricingType, so the five entries open one screen in different modes. That is better than writing five near-identical forms. It also needs new table-format values in the enum: Simple, VerticalList and HorizontalTable. Some pickers go alongside it, business segment and product group, that PricingCodes opens from grid cells.

Every caption and message on that screen has to come from the resource wrapper, the same way the existing CallSize strings do. Each entry is a read-only internal static property that calls Get with a key matching the property name. So I am adding one property per string the form uses. There are five window titles, one per mode. There are captions for adding and editing a table and a data-validation heading. There are required-column messages for price, width and height, and a too-long-text message. There are parse errors for effective date, price, integer price book, width and height. The rest cover null attribute values and a warning that switching to the new format wipes out descriptions and effective dates. Keeping key and property name identical avoids lookup mismatches.

The matching entries must exist in the resource files. Otherwise Get probably returns nothing useful at runtime, so each new key needs checking there. The too-long-text message mentions "at most" characters, which suggests a placeholder filled in by the caller. I need to check the resource text and the formatting call agree. Related cleanup in the attribute-records grid is also due. The inserted row index is now read from CurrentCell after InsertRow, and the error handler there is referenced by its fully qualified type.

For tests, the main-form menu test should click menuItemPricingAttributes and expect a PricingByGroup form to open. That test runs before the pricing-profiles screen in its list. Beyond that, validation tests should confirm each bad-input case brings up its own localized message.